On the equipment window (Udstyr), the navigation buttons Gæster, Ophold, Varer and Værelse do nothing when clicked, and the Luk button doesn't close the window. The rooms window (Værelser) has the same gap: its Gæster, Ophold, Udstyr and Varer buttons do nothing. Users get stuck and can't move between parts of the hotel system from these screens. Each navigation button on both windows should open the window it names, and Luk on the equipment window should close it. They should behave the way navigation already works on the stay (Ophold) window.

On frmUdstyr, btn_gaester is the only navigation button with a Click handler, and btn_gaester_Click has an empty body. btn_ophold, btn_varer and btn_vaerelse have no Click subscription in InitializeComponent, and neither does btn_luk. The doc comment on the fields says nothing in the file reads or writes them. frmVaerelser is in a similar state. Its btnOphold_Click and btnGaester_Click exist but are empty. None of butVarer, butUdstyr, butOphold or butGæster is subscribed to a Click handler. So the screens look finished but are dead ends.

The fix has two parts. I fill in btn_gaester_Click, and I add handlers for Ophold, Varer and Værelse, subscribed in the designer code next to each button's existing properties. Each handler creates the target form and calls Show, which is what frmOphold already does. I could use ShowDialog, or hide the current form and reuse one instance. Both would be a bigger change in behaviour, and they would make this screen work differently from the one users already know, so I stay with modeless Show. btn_luk gets a handler that calls this.Close. On frmVaerelser I fill in the two empty handlers, add btnUdstyr_Click and btnVarer_Click, and wire all four but* buttons to them. I also update the field comment on frmUdstyr so it no longer claims nothing uses the fields.

There is an edge case. Every click opens another window, so repeated clicks stack up copies of the same form. I accept that for consistency with frmOphold. Close on a form opened with Show also disposes it. That is fine unless frmUdstyr is the application's startup form, because then closing it would end the program. I still need to check Program's Run call. The navigation target names (frmGaester, frmVarer, frmVaerelser, frmOphold) have to match the real class names, or the build fails.

A test should click each navigation button on both windows and check that a new open form of the right type appears among Application.OpenForms. It should check that Luk closes frmUdstyr and leaves the other open windows alone. It should also check that clicking a button twice gives two separate instances, so the chosen behaviour is pinned down.